Creating a culture object with an empty language or region code throws a null reference error when no system culture is available yet, for example during early startup. Construction should still succeed in that case and use whatever codes were passed in.

Two constructors in this namespace do the same thing. They store the given languageCode and regionCode, then resolve lang and reg by falling back to systemCulture.languageCode or systemCulture.regionCode whenever the passed code is empty. That fallback dereferences systemCulture unconditionally. So if systemCulture is still null, an empty code crashes before the try block around CultureInfo.GetCultureInfo is reached. Probably this happens while the system culture itself is being built, or before it has been assigned.

The simplest fix is to make the fallback conditional. A code falls back to systemCulture only when the code is empty and systemCulture is not null. Otherwise the empty string passes through and the existing try around CultureInfo.GetCultureInfo handles whatever name results, such as "-" or "en-". I'd rather not make lazy initialisation of systemCulture a side effect of a constructor, since that risks recursion. The same edit goes into both constructors.

Tests should construct with empty codes while systemCulture is null and expect no exception. With systemCulture set, the inherited codes should still be used.